The row-mapping loops that load lessons, stories and language content call their loop variable `topSellingRow`. That name has nothing to do with lessons, and `GetStories` collects its results in a list called `userDetail`. Several property assignments are also wrapped in parentheses that add nothing. Anyone reading the data layer has to stop and work out that these really are lesson and language rows. I want these names to describe what they hold and the assignments to read cleanly. Nothing should change in what the methods return or how they behave.

Three methods in this class follow the same pattern. Each runs a query, gets a DataTable back, and walks `dt.Rows` to build objects. The lesson loader and `GetStories` build `LessonsData` items. The third loop builds `LanguageContent` items. Every loop names its row `topSellingRow`, probably a leftover from copying code that served another purpose, and it tells the reader nothing true. `GetStories` adds to a list called `userDetail` and returns it, which suggests user records when the list holds stories. The assignments also carry stray parentheses: `(Convert.ToString(row["Chapter"])) ?? ""`, `(row["Content"].ToString())` and similar.

The fix is purely about naming. I'll use `oneRow` for the loop variable. It sits well beside the existing `oneData` the loop builds, and it is generic enough to fit all three loops. In `GetStories` the list becomes `stories`, which matches the method name and what the query returns, whether or not `lessonId` is supplied. I considered pulling the shared `LessonsData` mapping, which is repeated word for word in two methods, into one helper. That would be a real improvement, but it goes past a rename and changes the structure of the class. I'd rather keep this change reviewable at a glance and take up the helper separately if it's wanted.

The parentheses need care, because removing them must not shift meaning. In `Convert.ToString(x) ?? ""`, the method call binds tighter than `??`, so the outer parentheses never changed evaluation order. The ones around `.ToString()` were only wrapping a single expression. The `?? ""` fallbacks could probably go too. `Convert.ToString` on an object likely never returns null, even for `DBNull.Value`, but I'll keep them since removing them is a behavioural claim I don't need to make here. The `Name` assignment keeps its explicit `DBNull.Value` comparison exactly as it is. `ID`, `Lesson` and `TotalTime` keep `Convert.ToInt32`, so a null in those columns fails the same way it does now.

I'm deliberately not touching anything else in these methods. That includes the queries, the catch blocks, and the accumulation into the static list that the existing comment in the lesson loader describes. That accumulation is a separate concern. It deserves its own change and its own review, not a mixed-in fix under a rename.

Nothing outside the file should be affected. Every renamed identifier is a local variable, `GetStories` keeps its signature and return type, and the `LanguageContent` loop still adds to `languageContent` as before. A project-wide search for `topSellingRow` is still worth doing, in case the same copied name lives in other data classes that could get the same cleanup later. I'll also rebuild to confirm there are no missed references inside these loops.

Since behaviour shouldn't change, a test should pin the mapping, not the names. It should feed each method rows with known values and assert every property of the result: one row with a `DBNull` `Name` that maps to an empty string, and one with null `Chapter`, `Key`, `English` or `NativeLanguage` that maps to an empty string. For `GetStories`, the test should cover both the no-argument call and a call with a specific `lessonId`, and check that the returned list holds exactly the rows the query produced. These methods probably read straight from the database, so the test may need a seeded test database or a seam for the DataTable source. The same assertions should pass before and after the rename.